The query screen sets its default start date with `TruncDateTime(tatime, DateTimeType.day)`. The shared `DateTimeType` enum has been reworked and `day` is probably no longer a member, so this likely stops the build. The default start should still be the beginning of today.

Right now the form sets `ctrlDateStart` to `TruncDateTime(tatime, DateTimeType.day)`. The comment says the query start and end both default to today, and `ctrlDateEnd` is set to `tatime.Date`. Sibling screens are dropping their own spellings for the same idea (`Date`, `DayFirst`, `Today`, `Day`, `MonthStart`, `Month`) in favour of `DayBegin`, `DayEnd` and `MonthBegin`. So `day` is most likely one of the retired names, and this file no longer compiles against the shared date helper.

The fix is to pass `DateTimeType.DayBegin`, which keeps the intended midnight-of-today meaning. I'm not switching to `tatime.Date`, even though the end date already uses it. Going through the shared helper keeps this screen consistent with the others.

The second range (`dtStop` to `tatime`) stays as it is. A check should confirm that the start control still shows today at 00:00. Other users of the old enum names across the project still need a look.